The method that builds the forced reprogramming sequence (force reprogram, ping, set program, program flash, reprogram end) uses a single local command variable named `cmd1`, which is reused for every step. The trailing "1" implies a second or paired command that does not exist, which makes the sequence harder to read and review. Please give this variable a plain, accurate name so the method reads cleanly. The commands built, their order, and their timeouts, retries and other settings must stay exactly as they are, because this sequence reflashes devices.

This method queues the forced-reprogram sequence for `devid`. It marks the last queued command with `forceTotalFailure`, adds a 100 delay, then `HUMSCMD_FORCE_REPROGRAM`, another delay, and a ping built by `BuildPingCommand`. It takes that ping back out of `commands[cmdCount - 1]` and sets `responseTimeout` to 10, `retryCount` to 6 and `status` to `Busy`. Next it opens the file and builds `HUMSCMD_SET_PROGRAM` with a timeout of 20, a `SetProgramResult` processor wired to `CommandProgress`, the file name, the stream and `actualBytes`. Then come `HUMSCMD_PROGRAM_FLASH` with a timeout of 120, a delay, and `HUMSCMD_REPROGRAM_END`. One local, `cmd1`, holds each of these in turn, both for new commands and for the reassigned ping.

The only issue is the name. Only one command variable exists, so the "1" tells the reader nothing and suggests a counterpart they will look for. Nearby locals such as `cmdparam1` and `param1` also end in "1", which makes `cmd1` look as if it belongs with them. I'll rename it to `cmd`. That is probably the name used in the file's other command builders, though I'll confirm. I'm leaving `cmdparam1` and `param1` alone. They are tied to the ping parameter setup, and renaming them would widen this edit beyond the command variable.

I considered giving each step its own variable, for example one for the ping and one for set-program. That would make every assignment a declaration and lengthen the method for no gain. It would also hide the pattern that one handle is reused because every command lands in `commands` under `cmdCount` right away. Another option is to drop the local and configure each command through `commands[cmdCount]`. That changes the code's structure instead of just its name, and it would be easy to get an index wrong when the value is read back after `BuildPingCommand`. A plain rename keeps every statement in place.

The main risk is a name clash. C# rejects a local named `cmd` if another local or parameter called `cmd` is in scope anywhere in the method, including nested blocks. I need to check the whole method body, beyond this part, before renaming. Every occurrence must change together, including the four `ref cmd1` arguments to `AddCommandChannel`, so no stale reference is left behind. `CmdProcCommand` is probably a reference type, since mutating the value taken from `commands[cmdCount - 1]` is expected to affect the stored ping. The rename does not change that behaviour in any way. Nothing outside this method refers to a local, so no other file needs to change.

Behaviour must stay identical, so any test should pin down the queued sequence rather than the name. After the method runs, `commands` should hold, in order: the earlier command with `forceTotalFailure` set, a delay, force reprogram, a delay, the ping with timeout 10, retry count 6 and status `Busy`, and set program with timeout 20. The set-program command should carry a `SetProgramResult` processor, the file name, the stream and `actualBytes`. Program flash should follow with timeout 120, then a delay, then reprogram end. `cmdCount` should equal the number of entries. If such a test already exists, it should pass unchanged. A clean compile is also a quick check that no stray `cmd1` remains.